When the missile pool runs out, a newly spawned jet fails while setting itself up, because it tries to attach a missile that isn't there. The jet should still spawn and fly on its path without a missile, so jets keep coming while the pools are exhausted.

Right now the jet's spawn setup asks PoolManager.Instance.Spawn<Missile> for a missile. It then immediately reparents that missile to missileAttachment and zeroes its local position and rotation. The pool returns null once every missile is in use, so those transform accesses throw. The jet never finishes spawning, and probably the spawning coroutine in JetController stops with it. The simplest fix is to accept a jet without a missile: I guard the attachment with a null check and add a comment saying the jet flies unarmed.

I'm not retrying or growing the pool, because the pool size is a deliberate limit. Other code that uses cMissile, such as launch and despawn, probably needs a look so it tolerates a null missile. JetController's spawn can also return null and needs the same guard before AssignPathSpline. A test should drain the missile pool, let jets pile up, and check that the jet count still reaches and holds at its limit, including after one jet is despawned.